The floor-opening tests do not run what the floor-opening command runs after its window closes. Instead they copy a few of its private steps into a test helper. Because of that, they never check several things the command does for real: saving the last settings to the project document, joining the void into the slab, adding the reinforcing bars and trusses around the hole, and storing the slab data on the family once it is loaded back. The tests should drive the command's real post-window work, so that when the command changes, the tests catch it. The floor cut-chip tests need the same treatment.

Right now the Open helper in FloorOpeningTests builds the command, gets the bottom-face edges of the slab, and starts its own "开洞" transaction. Inside it, it calls CreateExtrusion, GetCutedExtrusionProfiles, CutBottomRebars and CutTrussRebars by reflection. That order matches only part of the command's Execute. After the window returns, Execute first writes the view model's Settings onto ActiveDocument under the command's type name. It then collects every extrusion, creates the opening, and combines the new void with the existing extrusions. After that it rebuilds the outline and carries on with the rebar work. None of the saving, combining, enhancement or storing is covered. The separate test that round-trips settings through SetData and GetData only proves the storage helpers work. It does not prove the command calls them.

The root cause is that all of this work sits inline in Execute, after a modal window, so a test cannot reach it. I am moving the post-window part of FloorOpeningCommand into one method, CreateOpening, which takes the family document, the family and the view model. I am doing the same in FloorCutChipCommand with CutChips. I could keep mirroring the private helpers in the tests, but every new step the command gains would then need copying by hand, and the tests would keep passing on a flow the command no longer follows.

The command also needs its project document. So the helper first calls Execute through ICommand, the way the ribbon does. Under Mono, Invoke names its window and stops once it has taken the project document. That leaves CreateOpening to be called with the view model the window would have handed back. With the transaction now inside the command, the helper can no longer hold onto the extrusion. It finds the opening afterwards as the single non-solid Extrusion in the family document, or null where none was made.

The expectations change with this. The rectangular 300 × 300 opening still cuts the crossed bars in two, but enhancement now runs. So I expect the 10 cut bars plus 8 more, with exactly 8 of those having a 钢筋半径 of 6 mm. I also expect the 2 truss pieces plus 2 added beside the hole, each piece still a whole number of 100 mm. The slab data is stored on the family that is loaded back. So the stored PCSlab is read from slab.Family under ExternalGuid and "pcFloorData", not from slab.Data. Its Rebars and TrussRebars counts should equal what is actually placed in the family.

Because enhancement is on, the circle test would now see extra bars it does not expect. It sets NeedEnhance to false so its existing assertions still describe cutting alone. The separate settings round-trip test goes away. Its check moves into the rectangular test, which compares the JSON of the settings passed in with what the document holds under FloorOpeningGuid and nameof(FloorOpeningCommand), after a real run.

The cut-chip tests get the same treatment. They stop building a CutChipData by hand and calling CreateExtrusion and DealBottomRebars. Instead they pass a FloorCutChipViewModel with the right-top corner at 600 × 400 to CutChips. They then check that the notch is tagged "RightTop", that its 60 mm end offset and X extent still hold, and that the stored RectangleOpening matches the notch's id and size. Across both files, the tests should pin down the opening id kept in the data and on the extrusion, the counts of bars and trusses, and the saved settings.